The two image-wizard save routines (the six-image wizard with links and the fifteen-image gallery wizard) are near copies of each other. Each builds the same form XML, posts it the same way and reacts to the server reply with the same alerts and navigation. Any fix to the XML or the result handling has to be made twice and can easily drift. Please merge them so both wizards share one implementation. The XML each wizard produces, the alerts and the navigation after a successful save must all stay exactly as they are today.

Today funcSpremiWizardProjektAsyncImg2 and funcSpremiWizardProjektAsyncImg3 each build a `<form>` string with a white background and a `-` event. They loop over their button and editor arrays, emit an IMG element and a LABEL element per entry, post the result through AjaxPostProjekt, and then branch on sBuildProjMsg. For "user-" and "pass-" they show a warning. For "OK" they show a success message, run sincAllAppsAsync and push a new home page. The loop shape, the element fields, the zIndex formula of 101 + 2i and 102 + 2i, and the whole post-and-reply block are duplicated word for word. Both also wrap the post in an `if (sxml != "")` check that can never be false, because the string always starts with "<form>".

The two routines really differ in only two ways. Img2 stacks entries vertically. It keeps left at 10px, starts top at 10 and adds 400 per image, and puts the label at top + 310. Its image event is " ON CLICK|OPEN LINK||+|" plus the matching entryLink text and "|||". Img3 lays entries out horizontally. It starts left at 10 and adds 260 per image, and uses a fixed top of 10px for images and 320px for labels. Its image event is " undefined". Since 320 equals 10 + 310, a single top variable starting at 10, with the label at top + 310, reproduces both layouts exactly.

I'll write one shared method that takes the app name and the button and editor arrays, plus an entry array that may be null. The presence of links decides both things. If entryLink is given, the image gets the open-link event and top grows by 400. If it is null, the event stays " undefined" and left grows by 260. I could add a separate layout flag, but the link wizard is the only vertical one and the gallery is the only horizontal one, so one nullable parameter keeps the call sites short and avoids combinations nobody uses. Img2 and Img3 stay as thin wrappers, so whatever calls them by name keeps working. The unused swizard_tip parameter stays on them for the same reason. The dead `sxml != ""` check goes away, and the reply handling is written once.

A few edge cases need care. Img2 skips any button whose ClassId is empty, and the shared loop has to keep that skip so unused slots produce no elements. A skipped slot also must not advance top or left, which matches both originals because the advance happens after the emit. Image names and zIndex values still come from the slot index i, not from a count of filled slots, so they match the old output. When entryLink is passed, it must line up index for index with btnImg. Img2 passes six of each, so that holds.

Nothing outside this file should need to change, since the wrapper names and signatures stay the same. The tricky part is making sure the merged string concatenation keeps the exact spacing. That means the leading space in " ON CLICK" and " undefined", and the space after "<zIndex>".

For a test, I would capture the XML that reaches AjaxPostProjekt for both wizards. One case fills some slots and leaves others empty, and the output should match what each old routine produced character for character. That covers the vertical tops of 10, 410 and so on with labels at top + 310, the horizontal lefts of 10, 270 and so on with tops of 10 and 320, the link text embedded in the event, and the missing elements for empty slots. Separately, each sBuildProjMsg value should still lead to the same alert, and "OK" should still sync and navigate home.